The zip helper reads each entry's bytes in three places: returning an entry as a stream and two extraction paths that write to an output. Each read is wrapped in a guard on the computed read size that can never be false, because a size of -1 is already replaced with a block size. The guard suggests that unknown-size entries are skipped when they are in fact read in blocks, and it adds nesting. Remove this dead guard from all three places. What is read and written must stay exactly the same.

In all three places the code computes `anzahl` as `entry.Size` when the size is known and as 1024 otherwise. The comment explains the 1024 case: when a data descriptor follows the entry, the size is -1, so the code reads in blocks. It then checks `if (anzahl != -1)` before allocating the buffer and looping on `zipIn.Read` until it returns 0. The ternary has already mapped -1 to 1024, so that condition is always true. The check is dead code. Someone reading it could conclude that data-descriptor entries are silently skipped, or in the first method that they fall through to the "no file with this pattern located" path. Neither happens.

I will drop the guard and pull its body up one level. In the method that returns a stream, the `MemoryStream` is still created with the buffer length as its initial capacity, filled, rewound with `Seek(0, SeekOrigin.Begin)` and returned. The return is now unconditional inside that branch, which matches what really happens at run time. In the two extraction methods, `streamWriter` is opened before this block and closed with `streamWriter.Close()` after it, as before. Only the loop loses its wrapper. I considered replacing the -1 check with a guard that actually does something, for example rejecting sizes that are too large, but that would change behaviour. This task is only about removing the misleading branch.

The edge cases are the same as today, because the executed path does not change. A zero-size entry gets a zero-length buffer, the first `Read` asks for 0 bytes and returns 0, and the result is an empty stream or file. An entry with a data descriptor is read in 1024-byte chunks until the end. Very large declared sizes still go straight into `new byte[anzahl]`. That is worth a separate look, but I won't change it here. The read loop is now repeated three times in identical form. A shared helper could be extracted later, but I'll keep this edit mechanical.

A test should cover each of the three entry points with three archives: an entry with a known size, an entry written with a data descriptor so its size is -1, and an empty entry. In each case the bytes returned or written must equal the original content. For the stream-returning method, the returned stream should also be positioned at 0.